Schools want to penalise users who book a meal but do not stay long enough at a given place, such as the canteen, by moving them into a penalty bracket. Today the parameters have no way to say which place is counted, how many minutes of stay are required, or which bracket penalised users go into. The administrator should be able to set these three things.

This class holds configurable parameters: each property has a backing field and a ParameterDescription attribute, the last one being InformaAniversario. Nothing here describes the penalty rules. The new penalty processing needs three inputs. The first is the AcessoLocal whose accesses are counted; TempoDePermanencia in the access code measures seconds of stay per local and day. The second is the minimum stay. The third is the dbEscalao that penalised users are moved to. I keep the existing pattern of a backing field plus attribute, and prefix each description with "Penalizações -" so they group together in the editor. I could hard-code a place or a bracket instead, but schools differ, so these belong here.

The minimum is in minutes, while TempoDePermanencia returns seconds. The processing code has to multiply by 60 when it compares them, and a test should pin down that conversion. When the local is null, TempoDePermanencia returns 0. The processing should probably treat a null local or null bracket as "penalties not configured" rather than penalise everyone. The property name misspells "Permanência". I'll check whether it is already referenced elsewhere before I rename it, since the persisted parameter name may depend on it.